In HumanCustomer, the routine that picks a random slope spot near a map cell still uses placeholder local names like table2 and ary. They say nothing about what the values hold, so the slope-picking logic is hard to read and review. Readable, descriptive local names are wanted, with behaviour kept exactly the same.

The routine scales x and z by 3. It gets a shuffled table of 9 indices from Lib.GetRandTable and walks it, mapping each entry to an offset inside a 3×3 block of chips (index % 3 and index / 3). Chips that are null, already developed, or have no slopes from SearchSlope are skipped. For the first chip that qualifies, it picks a random slope entry, reads a MapChip and an angle from the object array, and returns the chip's cell center plus the angle. If nothing qualifies, it falls through to whatever follows the loop, which the comment says returns null. The names table2 and ary hide all of this. I'll rename them to chipOrder and slope, since those match what the values are. This is the same kind of rename going on in sibling files.

This is a pure rename. The loop bounds, the skip conditions, the random picks and the return shape all stay as they are. I'm not changing the casts on the object array to a typed structure, because that would reach into SearchSlope's signature and its callers. The ret local looks unused in this part and can stay for now. No new test is needed. The existing behaviour, a random slope within the 3×3 block or null, should simply still hold, and a compile check would confirm nothing else refers to the old names.